In the cheer-on message window, the score-rate labels have no text. The window's rate label and each pack's score-rate label should start out holding the format "Score x{0}", so the game code can fill in the rate and a pack shows something like "Score x2". Without this the player cannot see the rate a pack gives.

Right now the cheer-on window setup creates the `m_PackAry` array of three `EventSystem_CheerOnUnitPack` and sets the localized texts for `m_RateText`. Each pack only gets its `BezierCurve` collect-particle asset. No UILabel anywhere carries the format that the game's code probably fills with string.Format, so the rate comes out empty. I need to give the first UILabel under `m_RateText` the format "Score x{0}". Each pack also needs a `m_ScoreRateLabel` created as an inner UILabel, with the same format on it.

I will add a small helper that sets a label's text by reflection through its `text` property. Then both places can share it without binding to the UILabel type at compile time, which matches how the rest of this file reaches types through `T(...)`. For the window I take index 0 of GetComponentsInChildren with inactive children included, on the assumption that `m_RateText` owns exactly the label that matters. That probably needs a look. The test should pin that after the cheer-on sale opens, the first pack's `m_ScoreRateLabel` reads "Score x2".